Tests that need to deliver a key press or mouse click to a form the way the user would do it each write their own reflection call into the control's protected handlers. One test class keeps a private helper for this, and another inlines the call. Both should share one helper, so the tests stay short and consistent.

Right now HyoKazuTests has a private shared Raise that picks OnKeyDown for a KeyEventArgs and OnMouseDown for anything else, then invokes it on the control through reflection. Main5Tests repeats the same GetType(Control).GetMethod("OnKeyDown", ...).Invoke call inline for the Z key. The helper is private to one class, so the other test cannot call it and inlines the same call instead. I'll move Raise into the public Ui module next to Pump so every test can call it unqualified.

Once it lives there, HyoKazuTests no longer needs its copy or its Imports System.Reflection. The Ui module now needs BindingFlags, so I should check that it imports System.Reflection. Main5Tests then becomes a single Raise(f, New KeyEventArgs(Keys.Z)) call. The behaviour stays exactly the same. Note that any non-key EventArgs goes to OnMouseDown, and the invoke would fail for arguments of the wrong type. The existing tests, where Z makes the next draw redraw slot 1 and the hyo_kazu cell clicks, should still pass unchanged.